In the axis controls panel, clicking "auto all" after setting manual axis limits resets Minimum and Maximum to the automatic values, but the chart does not fully return to how it looked. Grid lines, labels or other derived appearance can stay tied to the manual settings. After "auto all", the chart should render exactly as it did before any limits were set.

The existing test selects Area2 and Y-Axis, edits limits through the PropertyGrid, then clicks autoAllButton_Click. It only checks that second.AxisY.Minimum and Maximum come back as 0 and 80 and that the grid's "Maximum" item matches. Numeric limits matching is not enough. The axis probably keeps other state that was set while the limits were manual, such as interval or grid and label spacing, or a flag marking the limits as user-set. Then the rendered chart differs even though Minimum and Maximum look right. I need to find what the auto-all handler leaves behind and reset that too, rather than just resetting the two limit properties again.

To pin this down, the test should capture the chart's rendered pixels before any change. It draws Chart into a Bitmap with DrawToBitmap, concatenates every pixel's ARGB into a string, and compares that string with a fresh capture after auto-all. A pixel comparison catches grid lines and labels that a property check would miss. The first capture must come after the series points are added and the panel is opened, so both captures render the same data.